Some of the code that sets up computer artillery spotters and builds squad actions for tank platoons parks values in throwaway local variables before using them once. The spotter's deployment position, the spotter's waypoint near the artillery target, and a tank platoon squad's name are all handled this way. Clean this up so the code reads more directly. Behaviour must stay exactly the same.

In the spotter setup, the code gets a position from getRandomLocationForComputerDeployment and stores it in the local npos, then copies it to spotter.Position. It does the same for the waypoint: getRandomLocationNear(artilleryPosition, 1000) goes into spotterWaypositionPosition, which is misspelled, before being assigned to artilleryData.spotterWaypointPosition. In the tank-platoon branch, squadName holds squad.Name only so it can be passed to getSquadAction. None of these locals is used again, so each one is a line of noise, and the misspelled name is mildly confusing. I'll assign the call results straight to their targets and pass squad.Name inline.

Order is the main thing to keep. The deployment position has to be set before the useFallBackSpotter inventory check, and before spotter.MID is recorded. The waypoint call has to stay in the same place relative to the other random-location calls, so the sequence of random draws doesn't change. Assigning directly keeps both of these intact. I don't expect other code to need changes. A test that the spotter count, the waypoint within 1000 of the target, and the generated squad action strings all come out unchanged would cover this.